Printing a vessel's CII gives a blank document. The report receives the picture of the vessel's CII tab and the CII view model as its data source, but it never puts either on the page. The printout should show a "CII" title with the vessel's name, then the picture of the CII tab, then a table of the vessel's yearly CII records: year, rating, distance, CO2 emission and attained CII. Users need a printed CII they can file or hand on, so the report must carry the picture and the actual figures.

Today `VesselCiiReport` is an `XtraReport` with no bands. `Create` sets `DataSource` to the `VesselCiiVM` and stores the picture in an auto-property, `Image`. Nothing reads that property and there are no controls, so the image and the data never reach the page. That is why the printed CII comes out blank.

I will build the layout in the constructor, the same way the voyage summary report is built in code. The report header gets a label bound to `'CII ' + [Vessel.Name]` and a picture box set to `ZoomImage`, so a tall screenshot keeps its proportions. The binding probably relies on `VesselCiiVM` exposing a `Vessel` with a `Name`, and I still need to check that. Below the header goes a detail report band whose `DataMember` is `nameof(VesselCiiVM.Items)`. It has a header row and one row per record, both built with the shared `ReportRows.Create` helper, and the numbers are formatted as `{0:N2}`. `Image` keeps its public getter and private setter, but its value now lives in the picture box's `ImageSource`. `Create` keeps its signature, so callers stay as they are.

I could instead capture the window as an image, the way `PrintService.Capture` is used elsewhere, or keep a designer layout file. A window capture would print only what is visible, not the records as data. A layout built in code matches the other reports being built up alongside this one and stays easy to test.

For edge cases: the root `DetailBand` has height 0 so it adds nothing to the page. A null image simply leaves the picture box empty. Unlike the voyage summary lists, I am not setting `PrintOnEmptyDataSource` to false, so the column header probably still prints when there are no records. That seems acceptable for a single table.

A test should check that `Create` puts the given image into the picture box and reads it back through `Image`. It should also check that the records band is bound to `Items`, that the title expression uses the vessel's name, and that each of the five record columns is bound to its field.